Importing a Rennoro memory into an existing library fails partway through in several ordinary situations. If a song already has a .dat, .bak or .cdg sidecar file at the destination, the import stops instead of replacing it. If the old bridge or sfx folder still holds anything besides the MP3s after merging, the whole import is aborted. A file with no extension can also break the song-extension check. Re-importing, or importing over an existing library, should simply finish. Sidecar files should follow the song file and be replaced, and leftover old folders should be kept rather than treated as fatal.

The song-extension check takes Path.GetExtension(path).Substring(1) for each entry in songAvailableExtensions. When a path has no extension, GetExtension returns an empty string, and Substring(1) on that throws. I read the extension into a local on each pass and return false when it is empty, because a file without an extension can't be a song. The comparison for real extensions works as before, uppercased against each entry.

During import, the sidecar copy for each song uses File.Copy(dat, destDat) without overwrite, and the .bak and the MP3's .cdg are copied the same way. The existing comment says what follows: if a copy already sits at the destination, File.Copy throws, the catch in importRennoroMemory picks it up, and the rest of the import is lost. I'll use the overwrite overload for all three, so a sidecar follows its song file and the song and its data can't end up from different imports. I'll also update the comment.

In mergeBridgeAndEffectsFolders, the MP3s from the older bridge and sfx folders move into BRIDGES and EFFECTS, and then Directory.Delete(srcDir) and Directory.Delete(srcDir2) run. The doc comment notes that Directory.Delete throws when a non-MP3 file is left behind, which kills the import. I'll wrap each delete in a try with an empty catch, so a folder that still has anything in it just stays. Another option is to delete recursively, but that would throw away user files the merge never touched. A second option is to check the folder contents before deleting, but that can race and misses locked files. Swallowing the exception is broader than "folder not empty", but the only thing lost is a cleanup step. The doc comment needs to say that such a folder is kept.

Tests should cover these cases. An extension-less path returns false without an exception. A supported extension still returns true. Importing a song whose .dat, .bak or .cdg already exists at the destination succeeds and leaves the source's contents there. An old bridge folder holding an extra non-MP3 file ends with the MP3s moved, the folder and that file still present, and the import carrying on to the songs.